Several spawn tests for mod items decide whether an item "spawns" by asking the item itself, through IsValidToSpawn, instead of checking what the game's loot roller actually hands out. That can pass even when the item never reaches a pool players open, or when the spawn gate has moved elsewhere. The tests for the torch, the toxic drink, the warp compass and the New Items toggle should instead assert on real draws from the relevant spawn pools. The item should show up when it should, and never when New Items is off or the ascent is too low.

Right now these tests climb to an ascent and call IsValidToSpawn on a template or prefab. The torch test expects false at ascent 0 and true at 9. The warp compass test expects true. The New Items theory expects true at 9 and false once Plugin.NewItems is turned off. None of that proves the item can be drawn from a pool. It only says the item's own check agrees. The other spawn tests, like the parachute test and the item-setting test, are moving the same way, so the gate probably no longer lives, or no longer only lives, behind IsValidToSpawn.

So I'll sample LootData.GetRandomItems on a pool and count matches against the prefab's gameObject. Each case in the New Items theory needs its own pool. The torch goes with SpawnPool.Medic, since it shares the lantern's spawn locations. The toxic drink goes with Luggage_Ancient and the warp compass with Overworld. I'm adding a SpawnPool parameter to the InlineData rows rather than hard-coding one pool, because one pool can't cover all three items. The sampling is random, so a "never spawns" assertion needs a big draw to mean anything, and a "spawns" assertion needs enough draws not to flake. I'll use 2000 draws for the counting checks. The warp compass test draws only 20 from Overworld, which assumes the compass is common there. That should probably get a second look if it turns out flaky.

The tests need to pin down three things. At ascent 0 the torch count is exactly zero. At ascent 9 it is positive. With NewItems off each item's count drops to zero, and the try/finally puts NewItems back on afterwards. The lantern comparison of spawnLocations and Rarity stays as it is. I'm using local functions so the draw runs again after each state change instead of being cached once.